When a radio sends many reply lines, the terminal window falls behind, and on Mono it can stall altogether on received data. Every line sent over the link should appear promptly in the terminal, so that users can read long replies and the program stays responsive.

The receive handler appends each incoming byte to RichTextBox1. For byte 13 it currently appends a bare carriage return, converted with Conversions.ToString(Convert.ToChar(B)). A RichTextBox keeps line breaks as LF. A lone CR left in Mono's control probably makes each later append slower, so a burst of lines grows costlier until the program stalls. I'll map CR to Strings.Chr(10) so the box only ever holds the break it expects. Stripping CR entirely would lose line structure. The existing RXcrlfCB branch that follows stays as it is, but whether it adds a second break for CRLF input still needs a look.

The current test sends one short line ("100123"), which cannot show the slowdown. I'll send forty "VALUE nn" lines in one go and wait up to 10000 ms for "VALUE 40". I'll also check that "VALUE 07" is a whole entry in Lines, which shows the breaks split lines properly. In the finally block the test clicks ClearButton before Close, so clearing gets exercised while tidying up the window.